The IRS 943 and 943-A PDF builders assign the generated stream to a local variable and then immediately return it. The same pattern appears in the 941 helpers. It is needless noise. The returns should be made direct so the code reads cleanly, and behavior must stay identical.

The IRS 943 PDF method and the 943-A one both call Generator.Generate with a template path and the mapped model. Each then wraps pdf.PdfData in a new MemoryStream, stores it in pdfResult, and returns that local on the next line. The variable has no other use, so it only adds a line and a name. The 941 helpers in the other file follow the same shape with valuesCalculated and resultStream, and I am tidying those in the same pass. Returning the expression inline is the obvious fix.

I am not reworking how the stream is built. Reusing a shared helper, for example, would touch more than this cleanup warrants. Nothing observable should change: the same bytes come back in a new MemoryStream positioned at zero. No new test is needed. Any existing tests that check the returned PDF content should still pass unchanged.